Each data page (ObjID, I30, USN, Logfile, MFT) repeats the same constructor code that forwards grid filter and sort changes to its view model and restores the filter boxes on load. The copies can drift apart. I want that shared behaviour defined once and each page simply opting in.

Today each page constructor, ObjIDView included, subscribes to its grid's FiltersChanged and SortingChanged and casts DataContext to FilteredDataGridViewModel of that page's entry type. It then calls ApplyFilters with the event args or ApplySort with the column name and direction, and hooks Loaded so RestoreFilterUi runs whenever the page is shown. Only the entry type and grid name differ between pages. I'll move the three subscriptions into one generic helper that takes the Page, the VortexDataGridControl and the entry type T. An attached behaviour or a base Page class would also work, but a base class means editing the XAML roots, and a static helper leaves the pages as they are.

The DataContext lookup has to stay lazy, inside each handler, because the view model is probably assigned after construction. The null-conditional cast must also stay, so a missing or mismatched context still does nothing. Once the helper exists, the ViewModels using goes away in each view. A test should check that a filter or sort change reaches the view model, and that RestoreFilterUi runs each time Loaded fires.